The members of the NeedleDataKind enumeration are named unevenly. Some are shortened (Symbol, Jacquard, NeedleSelection, ColorFront, StitchLengthFront), while the interfaces they pair with are INeedleDataSymbolId, INeedleDataJacquardKey, INeedleDataSelection, INeedleDataColorIndexFront and so on. Other members, such as ColorIndexFront and KeKey, already follow the interface name. Each kind name should match the data interface it selects, so readers can tell at a glance that a GetOrDefault call pairs the right kind with the right type. Every call site across the project has to agree on the names.

In this file the technic rows are read through GetOrDefault. The colour lookups already pass kinds whose names mirror their interfaces, such as NeedleDataKind.ColorIndexFront with INeedleDataColorIndexFront. The symbol lookups do not: they pass NeedleDataKind.Symbol with INeedleDataSymbolId. This happens in three places. One is the per-row symbol read next to the colour buffers. One is the drawing-module case that takes symbols from the row before the technical row. The last is the symbols read used when both needle-action sources are present. None of this is a bug at runtime. The problem is that the naming is inconsistent, so a mismatched kind and type pair is harder to notice.

Renaming the enum members to match the interface names (SymbolId, JacquardKey, Selection, ColorIndexFront, StitchLengthIndexFront and so on) fixes this at the source. I prefer that over adding aliases to the enum or leaving the short names in place. Aliases would let both spellings live side by side, which defeats the purpose. Because the enum members themselves change, every reference in the solution has to move at the same time: the KE search code, the selection copy code, the view model and the business form code. The compiler will flag any reference I miss. In this file the change is only Symbol to SymbolId in the three spots. The surrounding logic, including the offset by firstDesignTilePlaceInTile and the preceding-row read for drawings, stays as it is.

One thing still needs a look. If the enum values are persisted or serialised by name anywhere, renaming them could break data already on disk. I should check whether the underlying numeric values are fixed. A test can pin a sample row's SymbolId data round-tripping through Set and GetOrDefault. Existing rendering and copy tests should still pass unchanged.